Several lesson tests stop at the first step and never exercise what the user actually does next. In LeBalance, after the choose-point button appears, nobody checks that picking a pivot, adding weights and scrubbing the lever slider reveals each explanation and finally the conclusion. The two Ohm lessons' rheostat test moves the slider without building the circuit or switching it on, so it does not follow the real flow. Separately, the anim-event receiver check breaks when a receiver object has been destroyed. The tests should follow the real steps and handle destroyed receivers.

The receiver theory now ends with a catch-all that reads `c.gameObject.activeInHierarchy` for any Component and compares it with whether the expected value is "on". If a clip event destroys the receiver's object rather than hiding it, the Component is a dead Unity object. Reading `gameObject` then probably throws instead of giving a clean false. I'll guard the case with Unity's bool conversion (`c && ...`). A destroyed object then fails both "on" and "off", so "off" keeps its meaning of a live object that is hidden. I'll reword the comment to say so, rather than count a destroyed object as "off".

In `ClipEndShowsTheNextControl` the test only waits, for up to 10 (the value passed to `RunUntil`), for `btn_ChoosePoint` to become active after the app clip ends. The rest of the lesson goes untested. There are four cases: pivot A with one weight, A with two (the add button), B with one and B with two. Each plays a lever clip, and `lesson.slider` scrubs it over its length. Each case has a time window in which its explanation group shows (A 5–6.2 s, A with two 3–3.2, B 7.5–7.7, B with two 3.9–4.2). The fourth case also brings up `jielun`. I'll drive these as a table of pairs of presses, a slider time and a text group: choose-point then `btn_PointA`, `btn_chooseAdd` then `btn_add`, and so on. I'll pick times inside each window (5.5, 3.1, 7.6, 4). In every round I'll assert that the text is hidden before the scrub, shown two frames after setting the slider, and that `jielun` stays hidden until the loop ends.

This only works if the rig gives the lever clips a real length and gives each `textNN` group exactly one label. Otherwise the scrub maps onto nothing, and `Single()` fails. So the host needs a table of clip lengths for LeBalance's `app_anima` clips, long enough to cover 7.7 s, and a table of array sizes so that `text01`–`text04` each hold one label. I'll take `Single()` rather than `[0]` on purpose, so that a wrong size shows up as a failure. I'll give the second press the longer wait (60) so the clip has started before I scrub. The failure message carries the time, so I can see which window broke.

The rheostat theory now opens the lesson, presses AppBtn and sets the operate panel's slider to 40. That skips the experiment itself. In the lesson the parts must first be dragged onto their holders, and then the switch, close and rheostat buttons are pressed. The setting at 40 and the readings it gives (0.17 A and 1.7 V; 1.07 A and 10.50 V) are untouched and keep checking the same result. I'll keep the lesson that `Open` returns and find its `replace` transform. For every `PhysicsDragItemByTrigger` I'll call its QuickDrag's `DragStart` and move it onto the holder of the same name. I'll let two frames pass so the trigger fires, then call `DragEnd` and give the snap 15 frames. Then I'll press `btn_kaiguan`, the close button and `btn_slider`, all looked up by field name.

The close button differs between the lessons: Voltammter uses `btn_bihe` and MeasureTheResistance uses `btn_kai`. I'll add it as a theory parameter rather than branch on the scene name. Fetching the buttons by reflection avoids a compile-time dependency on each controller type. The rig also has to give experiment lessons (PhysicsEXPCharacterBase) their drag parts and matching holders, and that part of the host still needs checking.

Together these tests should pin down the following. A destroyed receiver never counts as met. Each LeBalance window shows its own explanation, and the conclusion appears only after the fourth. The Ohm readings come out of the full build, switch and close sequence, with no errors logged.